The WCF sync handler constructors use parameter names that don't match the rest of the sync API, so callers using named arguments get inconsistent spellings. They also can't accept a file-cache option. Align the names across handlers and accept that option without breaking existing callers.

Today the outbound WCF handler's constructor takes localDataManager, webServiceUrl, device, appVersion, sendOutboundItemsIndividually and encryptor. It copies the three strings into the webServiceUrl, device and appVersion fields and passes the data manager and send flag to the base class. The inbound, maintained-inbound, two-way and status-aware handlers use the same spellings. I want them all to say dataManager, serverAddress, deviceName, applicationVersion, sendSeparately and stringEncrypter. The private fields keep their current names, so only the assignments change.

I am adding useFileCache as an optional trailing bool that defaults to false. It goes after logFailedRecordInLogs, so every existing positional call still binds as before. The two-way handlers pass false positionally for the log flag, so that call is unaffected. The renames only break callers that use named arguments with the old names. I'll grep for those and for any other subclasses or factories. The handler does not store useFileCache yet, so wiring it in probably needs a later change.

A test should check that the fields still get the values passed in, and that the existing call sites still compile.